The counter-group flags on the compared-info types in the memory profiler have opaque one- or two-letter names. The flag type, its members, the "supported" and "has data" flag properties, and the internal merge method all have names like these. Anyone reading the copy and merge logic has to remember which letter stands for instance counts, disposal, allocations, collections, generations or instance states. Comments end up explaining the letters instead of the logic. I want descriptive names that say which counter group each flag covers, and the same for the detail level in the issue analysis code. Behaviour must not change.

MutableCompactComparedInfo keeps an includedData field of the flag type KG. It exposes two overrides. EQ declares every group the type can hold: Q, R, J, P, K and W. XQ returns includedData, which says which groups actually have data. CopyFrom seeds includedData from the other object's EQ, not its XQ, and then copies each group. Q copies live, new-live, unreachable, disposed and leak counts together. J copies allocations, P copies collections and K copies generation counts. R is tested against its whole mask rather than any one bit. FQ merges another instance under a dataFlags mask. There Q covers only live and new-live counts, and W has to be fully present before unreachable, disposed and leak counts are added. The Add*Core methods OR in the matching letter as counters are bumped.

None of this is wrong in itself. The problem is that the letters carry no meaning. The doc comments already spend their words translating "Q", "W" and "XQ", and the CopyFrom-versus-FQ difference in what Q covers is easy to misread when the group is just a letter. Good names would let the comments talk about the logic. So I am renaming in place. KG becomes a flag type named for compared-info groups, with members Instance, Disposal, Alloc, Collected, Generation and InstanceStates. EQ and XQ become a supported-flags property and a represented-flags property, and FQ becomes a core add method. I considered adding descriptive aliases next to the old names. That would leave two vocabularies in the code and gain nothing, because these members are internal or protected overrides and the whole project is mine to update.

The rename has to be purely mechanical. Every condition keeps its exact form. The != 0 tests stay as they are. The == mask tests for Disposal in CopyFrom and InstanceStates in AddCore stay whole-mask checks, since those masks may span more than one bit. CopyFrom still reads the other's supported flags rather than its represented ones. AddGenAllocsCore still marks Generation even when all four deltas are zero. The undisposed/finalized overload still sets Alloc together with Disposal. I am changing names and comment wording only, not semantics. Any doubt about those choices belongs in a separate change.

Other code has to move with this. The enum declaration and the abstract or virtual EQ, XQ and FQ on CompactComparedInfo need the new names. Other derived compact types and any callers that pass or test flags need them too. In the analysis code, IssueDetailsLevel.Single reads as oddly as the letters do next to the Type and Filter levels. It becomes Instance, and the switch cases and title logic that branch on it follow. I should also check whether any of these enum values are persisted or serialized by name. If they are, a rename could break stored data. If they are stored only as numbers, the underlying values must stay the same.

I also need to rewrite the comments that mention the old letters. These include the notes on includedData, the supported-flags property, AddGenAllocsCore, AddInstanceCore, the allocation/disposal overload and AddCore, so that none of them refer to names that no longer exist.

A test should pin down behaviour across the rename. CopyFrom from a source whose supported flags include Instance should carry over the unreachable, disposed and leak counts. AddCore with only Instance should not merge those counts, while AddCore with the full InstanceStates mask should. Recording a disposal group should report both Disposal and Alloc as present. Adding zero generation counts should still mark Generation. For the issue code, a found issue at the Instance level should still return the registered title and still be handled by the switch.